The additional-info text in the module communicator view does not refresh when the user picks a different protocol or bus address. It keeps showing values for the previous selection until something else triggers an update. It should follow the current protocol and bus address at all times so users are not misled.

The SelectedProtocol setter stores the value, pushes it to communicator.Protocol, raises "SelectedProtocol" and saves it to Settings.Default. The SelectedBusAddress setter does the same for the address, parsing the hex text after the first two characters into communicator.BusAddress. Neither setter notifies anything else. AdditionalInfo is probably a computed property that reads the protocol and bus address, so the binding never learns it should re-read the value and the view goes stale.

The simplest fix is to raise "AdditionalInfo" in both setters right after their own notification. That happens after the communicator is updated, so the getter sees current values. I prefer this to making AdditionalInfo a stored field that both setters would have to keep in sync. AdditionalInfo itself and the view binding still need a look to confirm they depend only on these inputs. A test should change each selection and assert that a PropertyChanged event for "AdditionalInfo" fires with the updated text.